After reaching the level 2 table, leaving the table and starting it again in the same run throws away the level 2 bet table and rebuilds the level 1 one. The player should come back to the level 2 bet they had, shown as 0.35. A genuinely new game should still start on the first level 1 bet.

On every table start, GamePlay rebuilds betPointValue as the level 1 table (0.10, 0.15, 0.20, 0.25), whatever level the run has reached. It then overwrites the entry at betPoint with the saved _BetPointValue_, falling back to 0.10 when none is stored. So the static index may survive the restart, but the table it indexes into is always the level 1 one, and the later level's table is lost. I will rebuild the table, and reset betPoint to 0, only when betPointValue is null or no bet value is saved. I prefer that to saving the whole table in PlayerPrefs: the table already lives in a static, and a saved value of 0 already marks a fresh game.

Because the static now outlives the scene, the tests have to clear betPointValue to null wherever they reset lineNo and betPoint: in the shared setup, and in the test that resets state before calling StartTable again. Otherwise a level 2 table from one test leaks into the next. The level-up test should then press Escape, Yes and GameStartButton, and assert that priBetPoint reads "0.35", so that the kept level 2 bet is pinned down.